Editing the specialist company or end-customer address after saving a project does not mark it as unsaved again, so changes can be lost without a prompt. Copying project data shares those address and user-data objects instead of giving the copy its own values. Edits to these addresses after saving should be detected like edits to the other project fields.

Right now CopyTo in ProjectData treats its fields in two ways. Projektdaten and Planer get their values copied into the target's own instances. Fachunternehmen, AnlagenbetreiberEndkunde and Anwenderdaten are assigned by reference, so the target ends up holding the same objects as the source. If the saved or compared snapshot is built with CopyTo, which is probably the case, an edit such as changing Fachunternehmen's company field also changes the snapshot. The project then still looks unchanged, and IsUnsaved stays false.

The fix is to call CopyTo on those three members, the same way Projektdaten and Planer are already handled. I also need to reword the comment so it no longer speaks of exactly two addresses. Making new instances in the target would be wrong because other code may hold references to the target's objects. I still need to check that Anwenderdaten has a suitable CopyTo and that the target's members are never null. The boolean flags stay plain assignments. The test should save, then edit Fachunternehmen, and assert that IsUnsaved is true.